The logout test fakes a login by setting GlobalVariables.userName and userPassword directly, so it never shows that a real login through the app's screens makes Logout appear. It also never checks that Logout disappears again afterwards. The test should log in the way a user does and check both.

Right now the test starts the app and checks that tapping backButton shows no Logout. It then writes the credentials straight into GlobalVariables and goes through the Menu helper to reach Logout. That proves logout clears the two fields. It does not prove that logging in through the login form puts Logout in the menu. It also does not prove that Logout is gone once the user has logged out. A bug in either path would pass unnoticed, because the test sets the state by hand.

I'll drive the real flow instead. The test taps relItalian, types ana@mail.example and secret into loginEmail and loginPassword, taps loginButton, dismisses the dialog with "OK", and goes back. It then expects Logout when backButton is tapped, and expects HomePage after tapping "Logout". The check that userName and userPassword are both empty stays. A final backButton tap must no longer list Logout. That last check catches a menu that still shows stale session state.